Writes run through the SQL helper outside a transaction never give their connection back. ExecSqlReInt and ExecSqlReString leave it open after the command, so a process that makes many data-access objects, such as over a hundred role deletions, uses up the connection pool and then fails. Outside a transaction, each such call should release its connection once the command finishes, including when the command throws.

Right now ExecSqlReInt and ExecSqlReString call Open(), build the command, run ExecuteNonQuery or ExecuteScalar, clear the parameters and return. Nothing closes the connection. Each helper instance keeps a pooled connection checked out until the garbage collector reclaims it. If more helpers than the pool holds stay alive, the next Open probably blocks and times out. If the command throws, the parameters are not cleared either.

I can't just close unconditionally, because inside a transaction the connection must stay open for later commands and the commit. So I'll add a small private helper that closes only when `transaction` is null. Both methods will call it from a finally block together with `command.Parameters.Clear()`, so an exception still releases the connection. ExecuteScalar's result gets converted to a string before the finally block runs. The other exec methods, such as ExecProc_ReDs, still need a look to see whether they leak too. The test should create 110 DALs, which is more than the pool's 100, and keep them all alive so the GC can't hide a leak. Every DeleteRole call should then succeed.